The quick-stop option type used by the axis models now has ON and OFF as its values, and the old names (Disabled/Enabled, Activated/UnActivated) no longer exist. The EtherCAT axis general settings model must use the new names, or it will not build. Each value must keep its current meaning: a stored error deceleration of exactly double.MaxValue still reads as quick stop off. Callers also need to create this settings model from a device object provider alone, without passing an identifier. Its definition must also be extendable from other source files, which need access to that same provider and identifier.

Today AxisGeneralSettingConfig passes null to its base constructor and builds its own subcomponent dictionary. It creates each setting as a component over a ConnectorParameterProvider, using the given provider and identifier. It then derives _isQuickStop from _errorDeceleration with an exact Equals against double.MaxValue. That exact value gives QuickStopType.Disabled. Anything else, including 0, gives Enabled. The IsQuickStop setter writes double.MaxValue when switching to Disabled. The constructor requires the identifier, and the class is sealed into a single file.

The enum now uses ON and OFF. I am mapping Disabled to OFF and Enabled to ON, so the read and the write in this class stay symmetric. MaxValue reads as OFF, and setting OFF writes MaxValue. The virtual axis model gets the same rename, with Activated becoming ON and its own 1.797e+308 sentinel. Its sentinel direction is the opposite of this class, and that still needs a look of its own. Here I only keep this file's existing mapping. I am not folding the two together.

To let other files extend the class, I am making it partial and keeping the provider and identifier as _axisDevObjProvider and _axisDevObjIdentifier. Their declarations go in the companion partial part. The identifier becomes optional with a default of null, like the related configs (TransMechConfig, SMServoGearRatioConfig, the encoder configs). Adding an overload instead would duplicate the long component setup. A null identifier flows straight into every ConnectorParameterProvider. Whether that provider resolves a sensible default object from null needs checking. I assign the two fields right after the dictionary, before any component is built, so later partial code always sees them.

A test should construct the class with only a provider and confirm that the components are created and LoadConfigData runs. It should pin that an error deceleration of exactly double.MaxValue gives OFF, while 0 and near-max values give ON. It should also check that setting OFF writes double.MaxValue, and that setting ON writes the default deceleration, losing any earlier value.